Saving network settings in the view model can crash with a null reference when the user changes the preference toggle but the ENET or internet preference dropdown has no selection, for example when the stored value matches no listed option. Saving should go through and keep the stored value for any empty selection. Loading a configuration should also no longer count as a user modification that needs saving.

When `_preferenceConfigurationModified` is true, the save path reloads the stored configuration through `_networkPreferenceService.GetConfiguration()` and overwrites three fields. It casts `SelectedEnetPreference.PreferenceType` and `SelectedInternetPreference.PreferenceType` directly, and the existing comment admits both must be non-null or the casts throw. They can be null. The load routine sets them with `FirstOrDefault` over the type lists, so a stored value with no match gives null. A later toggle of `EnetInternetPreferenceEnabled` then makes save blow up. I could disable submit while either selection is null, but then the user could not save the enabled flag at all. So I use a null-conditional access with a nullable enum cast and fall back to the field already on the reloaded configuration, which leaves an empty selection unchanged in storage.

Second problem: the load routine assigns the three properties, and their setters probably raise the modified flag. Loading alone then looks like an edit. So I reset `_preferenceConfigurationModified` to false after those assignments and before `OnPropertyChanged(nameof(CanSubmit))`. Tests should cover three cases. Saving with a null selection keeps the stored enum and still applies the new `Enabled` value. Loading leaves the flag false. A real edit after loading sets it again.